In the order manager's square-metre conversion, the local that holds the total number of whole pieces needed to cover an area is named `CircleNum`. The name is unclear and says nothing about what the value is, which makes the box and leftover-piece split hard to follow. Give it a name that says what it holds, with no change in behaviour.

When `package` and `acreage` are both positive, the code divides `salesQuantity` by `acreage` to get a whole piece count. It rounds up with `Math.Ceiling` when the quantity is non-negative and down with `Math.Floor` when it is negative. From that count it derives `boxValue` by dividing by `package`, and `pieceValue` as the remainder modulo `package`. The comment's example, 10.5 / 0.36 giving 30 pieces, makes clear that the intermediate is a piece total. The name `CircleNum` is unclear and doesn't say that, so I'm renaming it to `pieceTotal`.

This is purely a rename, scoped to the one local declared inside this `if` block. The declaration and every use in both branches and the modulo line change together, so nothing outside the block is affected. I'm deliberately leaving the rounding and division arithmetic exactly as it is, so `boxValue`, `pieceValue` and the `M2` cell keep their current values. A quick regression check should assert that positive and negative quantities produce the same box and piece values as before. The 10.5 / 0.36 case from the comment is a good one to include.